A full order update that arrives with no order, or with an order id the front does not know, fails badly. The start log line throws before any handling, and a missing order should come back as a clear, localized "order not found" validation error instead.

The handler first logs `request.Order.Id`, so a request whose Order is null throws a NullReferenceException before the try block. That escapes all of the handler's own error handling. I make that access null-conditional so the log line always works. Inside the operation, `GetRequiredDeliveryOrder` is used to fetch the order. I am not sure how it reports a missing order. It probably throws something generic that does not reach the caller as a proper order error.

I want to switch to `TryGetDeliveryOrderById` and throw an `OrderValidationException` myself when the result is null. That exception carries the id, `ErrorCode.OrderNotFound`, a message naming the id, and the localized `TransportLocalResources.OrderNotFound` text. I still need to check that `ExecuteContinuousOperationWithCorrectErrorHandling` and the surrounding catch turn this exception into a `FullOrderUpdateError`. I also need to confirm that `TransportLocalResources` has an `OrderNotFound` entry.

A null Order still throws inside the lambda. That path needs a look too. A test should send an unknown id and check that the response carries an OrderNotFound error.